The item picker dialog used for starting, adding and changing a staff service only binds the raw server item list to a grid. It offers no single-choice state, no quantity handling and no reliable result that callers can read back. The wanted outcome is a dialog that reports which item was chosen, how many, and whether the operator confirmed, so the StartServer, AddServer and ChangeServer flows work consistently.

Right now the SelectItemView constructor takes the list, oldItemId, staffNo, typeId and type, but only assigns the list to itemList.ItemsSource and ignores everything else. Callers read SelectItem and Num after ShowDialog, and the dialog has no model behind it to handle selection, quantity or the current item. I want the view to hand all of this to a SelectItemViewModel as its DataContext, passing the window itself, and to keep oldItemId and oldTypeId on the view so the view model can reach them.

The view also needs somewhere to put the outcome. I'll add handResult, a dynamic carrying Name, Value (the item ID), DrugUnit and Num, plus handSuccess, and oldItemList, a list of ItemViewModel for items already taken that must not be picked again. The caller in the staff operator view model will build the dialog through a helper: it sets IsChecked to true and Num to 1, shows the dialog, reads Num back, and treats an empty handResult.Name as no choice, which also covers the "不打折" (no discount) entry. A test should cover cancelling, choosing "不打折", and a quantity above 1 for AddServer.